If the sidetone throws while it is being stopped at the end of a CW transmission (for example, the speaker is unplugged mid-send), the transmitter is left keyed. The key must always go up after sending, whatever the sidetone cleanup does, so the rig never stays transmitting.

Today MorseTransmitter's finally block calls _sidetone.SetTone(false), then _sidetone.Stop(), then _setKey(false). The comment promises the key goes up last even when cancellation or a fault ends the loop, but that only holds for faults inside the loop. If SetTone or Stop throws, the exception leaves the finally block before _setKey(false) runs, and the radio stays keyed down. Losing a speaker while it sounds is a realistic way for Stop to throw.

I'll nest the tone cleanup in its own try with an inner finally that calls _setKey(false). That keeps the tone-before-key order and still lets the sidetone exception reach the caller. I don't want to swallow it with a catch, because hiding a dead audio device isn't my call. The test uses a fake ICwSidetone whose Stop throws InvalidOperationException. It sends "E" with the sidetone on and asserts two things: SendAsync still throws, and the key calls are exactly true and then false.